The resource manager has several near-duplicate methods for fetching a display string. This screen, which imports employee photos and identity images, uses one name, while other HR and timekeeping screens use others for the same job. Callers have to guess which to use, and supporting all of them makes it hard to change how text is localized. Every message on this screen (the download wait text, the errors for no selection, more than 50 files or non-image files, the employee-not-found notice, and the completion messages) should go through the single shared lookup, and users should see exactly the same text as today.

Today this image-import handler fetches every piece of user-facing text through GARRERIAMain.ResourceManager.GetResourceByKey. That covers the wait dialog shown once the file dialog returns OK, the error shown when the selection is empty, the error shown when more than 50 files are selected, the info message that joins the "cannot find employee" text with the employee ID and exception, the error for files whose extension is outside list_Ext, and the two completion messages. The neighbouring screens do the same job through GetMessageString, GetResString, and MsgManager.GetErrorMessage, GetCaptionMsg and GetMessage. The methods differ in name, not in purpose. That is the real problem: there is no single place to change how lookup behaves, and every new caller has to pick one.

The plan is to move all of these to one entry point. For ResourceManager that is GetLocalizedText, and for MsgManager it is Localize. In this file only the ResourceManager calls are affected. I want the arguments passed through exactly as they are now. I considered going further and tidying the calls at the same time, but that would mix a rename with a change in behaviour, and the goal is that nothing users see changes.

The arguments need care because the two-argument calls here do not all mean the same thing. Some pass a section and a key, such as "AIMage" with "String_Downloading_From_File", or "General" with "General_Success". Others pass a key and a Vietnamese fallback sentence, such as "HRM_Selected_Images_Zero" with "Chưa lựa chọn hình!". GetResourceByKey presumably handled both forms somehow. I still need to check that GetLocalizedText gives each form the same result, and in particular what it returns when a key is missing. For the fallback-style calls the Vietnamese text should still come back. For the section-style calls, whatever came back before should still come back. The section name is written "AIMage" in some calls and "AIMAGE" in the completion message, so I also need to check whether the lookup is case-sensitive. I will leave the spelling alone rather than normalise it here.

Control flow stays as it is. The wait dialog is hidden before the employee-not-found, non-image and completion message boxes, the early returns for zero or more than 50 files still happen before anything is written, and the final branch still either clears both identity images through SetImageIdentityByEmployeeID or calls UpdateData before reporting success. Only the method used to produce each string changes.

Beyond this file, every remaining caller of GetResourceByKey, GetMessageString and GetResString has to move, and the same goes for the old MsgManager methods, or the old names cannot be retired. A project-wide search should find them. Once they are all gone, the old methods can be removed or marked obsolete, so the compiler flags any new use. Until then they must keep working.

A test should pin down that the new lookup returns the same string as the old one for every key pair in this handler. It should cover both argument forms, with the key present and with it missing, so that the fallback behaviour for strings like "Chưa lựa chọn hình!" is fixed in place. It should also confirm that "AIMage" and "AIMAGE" resolve as they did before. A smoke check of the import flow should confirm the messages for more than 50 files and for non-image files still read correctly.